The MCP tools test only checks that a signed-in client sees the five tools. Nothing pins down that the /mcp endpoint refuses callers with no token. The test should also assert that an anonymous request is rejected as unauthorized, so that a regression exposing the tools is caught.

Today ToolsListShowsTheFive builds an McpClient over a streamable HTTP transport using data.Server.CreateClient("u-token") and checks the tool list. It says nothing about what happens without a token. That authorization requirement is the part most worth guarding, so I'm folding it into the same test and renaming it ToolsListShowsTheFive_ToSignedInUsersOnly to state both halves.

A full McpClient handshake with no token would fail in a less direct way. Instead I'll use CreateClient(token: null) and send a raw POST to /mcp with an empty JSON body, then assert the status is exactly Unauthorized. The body content doesn't matter because authentication should reject the request before the MCP layer parses it. The test should pin down 401 specifically and not just any failure, so that a 400 from the MCP layer can't pass by accident. I still need to check that CreateClient accepts a null token and sends no Authorization header in that case.